The consumption tests currently assume a consumption's Integral is spent from the card's points, which is not how member cards are meant to work. Points on a consumption are earned: they should be added to the card's current points and its running points total. A count-based card should also lose the number of uses charged. Undoing a consumption, fully or partly, should reverse the points and uses. Clearing points to a date should only remove points earned before it. The tests need to state this behaviour so regressions in earning, undo and clearing are caught.

Today the add test makes a card with 50 points, records a consumption with Integral 10 and expects the third balance figure to drop to 40. That reads Integral as points redeemed. The rest of the suite points the other way: the clearing test keeps points by the date they came in, and a consumption is exactly such an arrival. So I want the tests to say that Integral is earned, and to cover the fields they now leave out, mainly NoduleNumber and the running SumIntegral on CardInfo.

For the add case I start the card at zero points and set NoduleNumber to 10 with a direct update, since NewCard takes no use count. The consumption charges 2 uses, so I expect points of 10, SumIntegral of 10 and 8 uses left, checked with one scalar that joins both values into a single string. The temporary-consumption path must still leave balances alone, so that assertion gets the same new figures. SaleMan and SA stay as they are.

The undo test has to show that a reversal puts things back. I give the card 5 uses and two consumptions from one model: the first earns 6 points and uses 1, the second earns 8 with NoduleNumber set to null. That null case matters, since a consumption with no use count must not touch the card's uses. After deleting the first bill I expect 60 money, 8 points and 5 uses again. For the partial undo I pass 3 as the third argument of CardConsumePartUndo, which I read as the points to take back, and expect 5 points left beside the 70 money. I should confirm that argument's meaning in CardConsumePartUndo before I rely on it.

Clearing is the subtle part. The card is dated 2020-01-01 with 70 opening points, a +30 adjustment dated two days ahead, and a consumption today that earns 7. With the cutoff moved to yesterday, only the 70 is old enough, so I expect 37 left and a backup row of 107, 70 and 37. I also add a second card opened today with IniIntegral 100. Its opening points are newer than the cutoff and must survive, which guards against clearing every card's opening points no matter when it was created. The second clear must still fail, and rollback must return 107.

The overdraw test used to fail a consumption by spending one point the card lacked. Since points are now earned, that no longer overdraws anything, so I replace it with charging one use on a card that has none. The test still expects a SqlException, untouched balances and no CardConsume rows. I drop the IsIntegral flag there so the failure can only come from the use count.

I expect these tests to fail if earned points are subtracted, if SumIntegral or NoduleNumber is not kept up to date, if an undo leaves uses or points off, or if clearing ignores the date an amount arrived. Whether the stored procedures already behave this way still needs checking by running the suite against both connection types.